The firmware check that skips saving sintral functions in firmware tables still switches on the old PatternProjectKind member names (KnittingProgram, ColorArrangementProgram, ModuleArrangementProgram). The enum is being consolidated to KnittingElement, ColorArrangement and ModuleArrangement, so this code needs to follow and keep its firmware filtering working.

Today this switch on PatternProject.ProjectKind returns null when the first module region host's module, the first colour arrangement, or the first module arrangement carries the IsFirmware flag. That keeps sintral functions out of firmware tables. The case labels use the *Program names. A sibling table class uses *Editor names for the same three checks, and other code uses KnittingArrangement, so one concept is spread over several spellings. With the enum settling on KnittingElement, ColorArrangement and ModuleArrangement, the old labels will no longer compile.

I am only renaming the three case labels. The bodies and the rule that only element [0] is checked stay exactly as they are. I considered merging this logic with the sibling class, which also handles PatternElement. I'm leaving that alone to keep the scope to the rename. The other places that name these kinds also have to move to the new names, but the ControlDataKind renames in the localizing code belong to a different enum. A test should confirm that each of the three kinds still returns null when its first item is firmware and does not return null when it isn't.